When a player uses a hint in the duo game, the level test only checks that the game returns to "Duo Game" with the expected layout and time. It never checks that the hint's audible penalty cue plays. A silent hint would pass unnoticed, so the test should assert that the cue is heard.

The hint test gives HINT, waits for the "UseHint" screen, then touches 384 335 to confirm. After that it checks that "Duo Game" is reached and reads the time and the layout ("0132"). Nothing in it observes sound, so a regression that drops the hint's cue would still pass. The cue for a used hint is its penalty sound, the clip named "mistake_lost". It plays on one of the sources in TheAudioManager.instance.m_audioSources.

I want the check right after the confirming touch. I will poll with program.Until and LIMIT, asking whether any source is playing with that clip name. A one-shot check right after the touch is wrong, because the cue may start a frame or more later. It is also short, so I test isPlaying while polling rather than waiting for the screen first, when the sound may already have ended. The lambda touches s.clip.name, so a source with no clip could throw inside Any. I should check whether every player has a clip assigned, or guard for a null clip. The failure message should say that the hint had no cue.